The Behavior Designer skill action base class, ActionINodeSkillable, carries its own public debug flag and a protected Debug(string) logging helper. Logging is now meant to happen elsewhere, so the class should keep only resolving the INodeSkillable and should drop its own logging toggle.

Right now ActionINodeSkillable has a public `debug` boolean that shows up on every derived task. It also has a protected `Debug(string)` method. That method returns early unless `debug` is set, and otherwise writes the message to `UnityEngine.Debug.Log` with the type name in front. `OnStart` resolves `nodeSkillable` first from the task's own gameObject, then from `sharedNodeControllable`. I'm leaving that lookup exactly as it is and only taking out the flag and the helper. I could keep the helper as a thin wrapper, but a per-node debug toggle is a second way to log that nobody is asked to use.

The risk is in the subclasses. Any derived action that calls `Debug(...)` or sets `debug` will stop compiling, so I need to search for those callers and change them. Also, inside a subclass, a plain `Debug` would have resolved to the inherited method, and after this it resolves to `UnityEngine.Debug` where `using UnityEngine` is in scope. Serialized trees that stored `debug` will probably just ignore the stale field, but that still needs a look. A test should check that `nodeSkillable` still resolves from both sources.